When a portrait download fails partway, the partially written file stays on disk and can later be treated as a valid cached portrait. Failed downloads should leave no leftover file behind. Also, a file name taken from a download URL's path should only be used when it is acceptable for the portrait directory; otherwise no name should be derived from it.

Both portrait download paths, the one that returns a bool and the one that reports through an action callback, catch exceptions, log the failure and then return false or call action(url, ""). Neither removes the file at fileName, so a truncated or empty file survives and could be picked up as a cached portrait later. I want each catch block to delete fileName before returning or invoking the callback. I wrap the delete in its own try/catch that swallows errors, because the file may still be locked. A cleanup failure should not hide the original download error or stop the callback. The existing finally blocks stay as they are.

Separately, the code that derives a file name from downloadUrl.LocalPath returns any non-empty last path segment. I want to accept it only when IsInPortraitDir(file) holds and otherwise return string.Empty, just like an empty segment. I still need to check that IsInPortraitDir exists and does what its name says. Tests should cover three things: a download that throws leaves no file at fileName, a failed delete still returns false or calls the callback with an empty path, and a segment rejected by IsInPortraitDir gives an empty name.